The HTTPS client currently completes requests against a server presenting a self-signed certificate nobody has trusted, and the test suite even asserts that it does. The client should refuse servers whose certificate is not trusted by the machine and only talk to trusted ones. The tests need to prove both sides of that behaviour.

The test helper StreamPeer can run as a TLS server. When constructed with tls set, it builds a self-signed "CN=localhost" certificate, reloads it through PKCS#12 into a private field, and uses it in Accept to call AuthenticateAsServer. When the field is null it returns the plain network stream. Nothing outside the class can reach that certificate. The HTTPS test I am rewriting probably has to add it to the current user's Root store so that a trusted handshake can succeed, and remove it again afterwards. So the test needs the certificate itself.

The least intrusive fix is to make the field a public readonly Certificate. I don't want a trust/untrust helper inside StreamPeer, because that would hide store side effects in a helper that the plain HTTP tests also construct. The null check and server authentication in Accept stay the same, just renamed. The non-TLS peer still leaves Certificate null, so callers must only use it when TLS was requested. The test should pin down that a request fails before the certificate is trusted and succeeds with the expected body once it is in the Root store. It should also clean the store up even when an assertion fails.